When a second service runs in the same session, the client and vehicle check still shows the paid-to date and odometer from before the first service. The next invoice then checks the new odometer reading against an old previous reading. Online, the check should show the client's current back-end data.

In fClientVehicleVerify, the load reads the snapshots for m_lClientID from the current location's cDataLocation. It calls UpdateSnapshotsForeign only when that list is empty and the client data is online. That branch was meant for clients of another location. For a local client the cached snapshot is used as it stands, so a service completed earlier in the session, one that moved PaidToDt or saved a new Odometer, goes unseen. VerifyClientDlg then hands fServiceR a stale m_iOdometer. fServiceR's connect already refreshes the snapshot, so the check should do the same. I'll drop the Count = 0 guard and refresh whenever the client data is online. That also still covers the foreign client. Offline, the cached snapshot stays as it is.

To test this, I'll save vehicle 500201 with odometer 41250 through the manifest and sync. Then VerifyClientDlg gets confirmed, and m_iOdometer should be 41250. The service test's form pump has to click butCorrect on a visible verify form. FleetMmuTests probably needs a confirm mode as well.